When the time step is huge, beyond what a double can hold (for example 10^400), the elapsed time since the last prestige no longer advances correctly. Each tick at the base delta should still count as one unit of elapsed time, whatever the delta's magnitude, so statistics stay right in late game.

The tick code works out effectiveDeltaTime, the integral expressed in units of the base Delta, by turning deltaIntegral and _time.Delta into doubles and then dividing them. Once Delta goes past the range of a double, both conversions overflow. The quotient then comes out as a meaningless value, probably infinity over infinity, not 1, and that value feeds the elapsed-time statistic. The fix is to divide in BigNumber first and convert only the ratio. The ratio is small, so it fits in a double even when both operands do not. I keep the ratio meaning and avoid rescaling the delta elsewhere, because the result is already defined in units of Delta.

A test should set Delta to 10^400, buy a level so the game counts as started, and run two ticks at the base rate. ElapsedTimeSinceLastPrestige should then equal 2 within a tight tolerance, which shows that each dt counts as exactly one.